Area charts with the X axis resized, meaning the swapped or horizontal orientation, draw a wrong fill shape when the series has a baseline or hole value. The fill's edge points at the baseline land in the wrong place, so the filled region is distorted. The baseline points should line up with the data points, as they already do in the normal orientation.

When a hole value closes or opens the fill outline, the code adds a baseline point to linePath. In the swapped branch where isResizeAxisX is true, the closing point is built as axisY.ToWorldFromValue(actualHoleValue) paired with previousPoint.X. In that orientation the value axis runs horizontally, so the point's other coordinate has to come from previousPoint.Y. Using X puts the point at an unrelated position. The opening point, placed at the baseline below the first point, ignores isResizeAxisX entirely and always uses the vertical layout. Both are orientation bugs.

I'm fixing the closing point by using previousPoint.Y, and making the opening point choose its layout with isResizeAxisX, so both mirror the non-swapped code. The other chart drawing component has the same two mistakes around fillPath and swapXY, so it gets the same correction. A test should render a swapped area series with a hole value that differs from nullableValue. It should check that the first and last fill points share their Y with the adjacent data points, and that their X is the baseline's world position.